Reading a device back with GetDeviceInfo goes wrong when a stored value contains a question mark, because every later field shifts. It also goes wrong when any column is empty or NULL, because the whole read fails. Each field should come back intact and in its own place, and an empty column should read as an empty string.

Today GetDeviceInfo joins all fourteen columns into one string with '?' between them, runs ExecuteScalar, and splits the result on '?'. A comment like "Matrix? 8x8" therefore pushes Width, Height and Depth one slot along. In SQLite, a NULL column turns the whole concatenation NULL, and then indexing the split result throws. Picking a rarer separator would only move the problem somewhere else. So I select the columns separately and read the first row with a SQLiteDataReader. I convert each of the 14 values with Convert.ToString under the invariant culture, so a NULL becomes "" and Power keeps a dot decimal. The existing indexes still match because the column order stays the same. Only the first matching row is read, as before. With no match, reading still throws. While I'm here, I also wrap the Options_Hard reader in a using block.

The test stores a Kramer VS-88 whose Comment contains '?' and whose Sysname and Height are left unset. It then reads the device back and pins down that Sysname and Height come back as "". It also checks that Comment, Width, SoftOptions, HardOptions and User keep their own values, and that Power stays 45.5.